The smart signals load action no longer builds against the current action base class and signals pool. It still overrides the old guarded entry point, asks the pool for a fixed first-load count of signals, and reads start times from members the presentation object no longer has. Loading should work again, with the paging time moving forward as before.

The load action overrides ExecuteGuarded. It calls _smartSignalsPool.GetSignals with TimeFrames.SmartSignalsFirstLoadNumber and _fromTime. After mapping and reversing, it sets _fromTime from the largest signal.Signal.StartTimeUtc plus OneMillisecond. None of that fits the surrounding code any more. Actions now override Execute with an optional CancellationToken, and the clear and request-more actions are moving to that too. The pool exposes GetSmartSignals taking only the from-time. TimeFrames now holds only the no-signals alert title and the alert duration. The presentation object exposes SmartSignal.StartDateTime.

I'll switch to the Execute override and call GetSmartSignals(_fromTime). I'll compute the largest time from SmartSignal.StartDateTime and keep the Ticks-plus-one-millisecond step so the next page starts strictly after the newest signal. MapCollection now comes from a new extension that maps items one by one and keeps source order, which the reverse step depends on. I also add the SOLRIRO.FenvaRex.Common.Extensions using. Its purpose here is unclear to me, and I still need to check what it provides. A test should confirm that _fromTime advances past the newest signal, and what happens when a load returns no signals.